In the card type grid, when a user types part of an item ID, unit code or currency code into a cell and then clicks that cell's lookup button, the lookup dialog ignores what they just typed. It searches on whatever value the cell held before editing began, often blank or stale. The lookup should search by the text currently in the line, including text still being edited, so users can type a few characters and pick from the filtered matches without first leaving the cell.

ButtonInGrid_Click branches on BTN_GRID.Tag and fills DLG.Pro_Param with the cell contents of the current row Dr. For "Item ID" and "Currency Code" it passes the cell's value plus "TRUE". For "UOM Code" it passes the UOM cell and the Item ID cell. All of them read Cells(...).Value. While a cell is in edit mode, Value still holds the committed value, because the editing control's text is only pushed back when the edit is committed or the cell ends editing. Clicking the embedded button probably does not commit the edit first, so the dialog receives the old text. That is the bug.

I'll read EditedFormattedValue instead. It returns what the cell shows right now, including uncommitted edit text, and it is simply the formatted value when the cell is not being edited. An alternative is to call CommitEdit or EndEdit on Dgv before building the parameters. That would fire validation and CellValueChanged handlers mid-click and could reject partial text. Reading the displayed text is less invasive and keeps the cell in edit mode.

NullOK should still cope, since EditedFormattedValue for an empty cell is an empty string or a formatted null rather than Nothing. That is worth confirming against how the stored procedures treat "". For UOM, the Item ID parameter also moves to the edited text, so a freshly typed item filters its units. The summary comment gains a note about searching by the text in the line. A test should type partial text without leaving the cell, click the button, and check the dialog parameters. It should also check that committed values still pass through unchanged.